A stored parameter currently exposes only its raw Value, which for list-type definitions is the key name of the chosen entry. Reports such as the BS 7671 certificates need to print the human-readable caption of that entry, falling back to the raw value when the definition has no match.

Today the class holding a parameter's definition and stored value offers ParameterDefinition, Value and SelectionFromFileObject. When the definition lists selectable values, such as a device type, Value holds a key name. Anything that wants to show it has to look up the definition's Values itself, matching KeyStringName against Value.ToString(). Report code is about to rely on this, so I'd rather put the lookup in one place on this object.

I plan two read-only properties. Values returns the definition entries whose KeyStringName equals the stored value, and is empty when ParameterDefinition or Value is null. ValueCaption gives the first match's Caption, or Value.ToString() when nothing matches, and null when Value is null. Keeping both as computed properties means they stay current if Value changes. A test should cover a key that resolves to its caption, an unknown string coming back unchanged, and null handling. I still need to check that the Linq usings are present in this file.